Importing a parts invoice (NF de peças) from an NF-e XML gives wrong amounts, or fails, when the process runs under a culture other than pt-BR, such as en-US. Values like vProd are written with a dot in the XML. The import should produce the same net value (ValorLiquido) whatever the machine's current culture is.

Right now the totals loop over nfe.det, both in the parts-invoice path and in the nearly identical block next to it. It takes vProd, vFrete, vSeg, vOutro and vDesc, replaces "." with ",", and calls Convert.ToDecimal with no format provider. That only works when the current culture uses a comma as the decimal separator. Under en-US, the comma is read as a group separator, so "450,00" comes out as 45000. I could drop the Replace and parse with InvariantCulture. That would be cleaner, but the Replace idiom is probably used elsewhere in this class too. So the smaller fix is to keep the Replace and pass pt-BR explicitly to each conversion, in both blocks. Null optional fields still become decimal.Zero.

The test should switch CurrentCulture to en-US and restore it in a finally block, so later tests aren't affected. It should import the 4.00 XML through OrdemComCompra and LancaNotaFiscalDePecas and check that ValorLiquido is 900m.